The Ebx type definitions write every attribute with a `global::` prefix, as in `global::GuidAttribute` and `global::HashAttribute`. This makes the files noisy and unlike ordinary C#. The wanted outcome is plain attribute names across these files, with every attribute argument and all type metadata left exactly as it is.

Each type in `Sdk.Ebx`, such as the `ZallenixCryoRecipeTypeIndex` enum here, carries `GuidAttribute`, `EbxClassMetaAttribute` and `HashAttribute`, and some also carry `TypeInfoGuidAttribute`. Each is written with the `global::` qualifier. The Cranium range classes also use that qualifier on their field attributes, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. The prefix adds nothing unless some name in the namespace shadows an attribute type. So the fix is to drop the prefix everywhere and change nothing else: not the GUID strings, the meta values, the hash values (negative ones included), or the enum members.

The risk is name resolution. The plain names must still bind to the same attribute types through the global namespace, where the `global::` qualifier shows they are declared. That still needs a check. I also need to confirm that nothing in `Sdk.Ebx` declares a type like `HashAttribute` that would now win the lookup. Since many other files share the same pattern, they change together. A build plus a reflection check that a sample type still reports the same Guid and Hash values would cover it.